Several local variables in VisibilityController have generic names, such as a bind-time lambda parameter called `service` and a camera local called `current`. Readers have to look back to see what they hold. They should get descriptive names, with no change in behaviour.

In BindServices, each BindService lambda names its parameter `service`. The ISessionService callback reads `service.Session.IsHosting` once to set `isHosting`. OnDrawGizmos stores `Camera.current` in a local called `current` and compares its name to "Default Camera". Both names say little about what they hold, and `current` also repeats the property it was read from. I am renaming them to `sessionService` and `currentCamera`. The same convention is being applied in the other classes, for example TradingCompanyRepository and the card-stack health and damage ratios.

Lambda parameters and locals are scoped to their own blocks. Renaming the session callback's parameter therefore cannot clash with the `service` parameter of the IGameEntityRepositoryService lambda that follows it, which I leave alone here. No public surface changes. Nothing new needs a test. A compile and the existing tests should be enough to confirm behaviour is unchanged, including that hosting is still read once at bind time.